The JobFailedDialog still declares its designer-built controls and the components container as plain non-nullable fields. With nullable reference types enabled, each of these produces a compiler warning. The dialog should compile cleanly under nullable checking without any change in its behaviour.

Right now `components` is declared as a non-nullable `IContainer` and assigned null. The panels, labels, picture box, group box, text box and the three buttons are non-nullable fields with no initializer. The compiler therefore flags the explicit null assignment and every field left unset by the constructor. The controls are probably created in an InitializeComponent-style method that the constructor calls, so they are never null in practice.

I am marking `components` as `IContainer?` because it can truly stay null; the dispose path may check it, and that still needs a look. For the controls, `= null!` tells the compiler the truth without turning every later access into a null check. Making them nullable would force `?.` or `!` throughout the dialog. Suppressing the warnings with pragmas would only silence the warnings, leaving the field declarations as they are. Runtime behaviour stays the same, so the check is a clean build without warnings rather than a new test.